Plan columns filter activities by category tree node names, but nothing can tell which of the selected activity types count as stage rehearsals, and there is no simple way to resolve a single node name to its activity types. Plan building needs both, so that rehearsals are recognised and single-node lookups behave consistently.

Today the helper class only resolves a set of node names into activity types through GetAuffTypesByNames. That method returns null when no names are given, and it returns all types when the root is selected. Plan column settings now also need the stage-rehearsal subset of a column's categories. Callers would otherwise have to repeat the CountAsStageRehearsal filter each time, and other callers want the types behind one node name. So I add two thin wrappers over GetAuffTypesByNames instead of new tree-walking code. The mapping from node names to types then stays in one place, including the includeDeprecated handling.

For the rehearsal variant I keep null when there are no names, because the column setting relies on that and falls back to an empty list itself. The single-name variant should never return null. It yields all types for the root and an empty sequence for a node of another kind. Tests should check root, category and foreign node names, and that non-rehearsal types are excluded.